In the smart entry screen's quick-entry list, a quantity typed with a single part digit is padded the wrong way for products sold in units and parts. With 12 parts per unit, "3.5" should mean 3 units and 5 parts and show as "3.05", the same way the invoice and the line dialog read it. Today it becomes "3.50", so the quantity entered is wrong.

In frmSmartEntry, when the Quantity cell changes and the quantity contains the product's unit separator, the code checks whether the part digits after the separator (unitLen) are fewer than the digits the parts need (dorrevikStrLen). If so, it pads with PadRight up to strLen - unitLen + dorrevikStrLen. That adds zeros at the end, so "3.5" becomes "3.50" and reads as 50 parts, not 5. The comment even says the pad goes on the right. That is the cause: the digits are treated like a decimal fraction, but they count parts. The zeros belong just after the separator, before the digits typed. I'll use Insert at position strLen - unitLen, which is where the part digits start, and insert dorrevikStrLen - unitLen zeros. The padded length stays the same as before. I'll also fix the comment to say what actually happens now.

The test needs a customer and product with lngPartsPerUnit 12 and separator '.'. An earlier invoice puts the product on the quick-entry list. Then the test opens frmSmartEntry for that customer, focuses row 0's Quantity, sets "3.5", and asserts the cell reads "3.05". It should also check that no "An error" dialog appeared. Quantities that already have the full number of part digits do not meet the unitLen < dorrevikStrLen condition, so they are left alone.